Several small faults on the main form need fixing. In the auto-calibration grid, cells above 17 get a colour channel outside 0..255 instead of showing as full blue. The language registry key is opened on every read and write and never closed. When sending the map to the ECU, a cell holding something that is not a number, such as "1O", escapes as an unhandled error, and the user never sees that the save failed. Production dates on the 31st are rejected as invalid, so the date comes back blank.

The auto-calibration colour maps a value v to green (1 - v/17)*255 and blue v/17*255, and nothing limits v. Anything above 17 gives a negative green and a blue over 255, and Color.FromArgb rejects both. The simplest fix is to cap the value at 17 before it goes into both channels, so everything from 17 up shows as pure blue, (0, 0, 255). I apply the cap only to the colour. The Value written to the cell and the value passed to autoCalibrationControl1.SetValues stay as they are. A test should push a reading over 17 and check that the cell is full blue.

The language property opens or creates Software\Mimerel\Lang with Registry.CurrentUser and never releases the key, in both the setter and the getter. I close rk after SetValue in the setter. In the getter I close it after the branch that may write "tr-TR" and before returning CurLang. That keeps the fallback behaviour: a key with no "Cur" value should still start the app in Turkish and store tr-TR. A test should delete the value, build a fresh form, check for the Turkish button text and check that the registry now holds tr-TR.

SaveRequests sends the settings and then each map cell through System.Convert.ToInt32 on the cell's text. A non-numeric cell throws FormatException partway through the transfer. I wrap only the map loop and catch FormatException. The settings loop keeps its early return on a failed send. In the handler I call OnManagerValue(28, 0), which is probably the same path the device uses to report a failed save, so the user gets the usual failure message and the loading image is hidden. I route that call through Invoke with a MethodInvoker because SaveRequests probably runs off the UI thread. A test should put "1O" in a mapGrid cell, call SaveRequests, expect a message containing "failed" and check that img_Loading is no longer visible. A file-based save elsewhere hits the same bad text, and there the error should stop the write and leave the file untouched.

Finally, the production-date check returns an empty string when prodDay > 30, which wrongly throws out the 31st. Changing the bound to 31 fixes that. The month check, prodMonth > 12, and the year check stay the same. A test should send month 5, day 31 and expect the date to start with "31 ".